The context menu attached to the project item list view on this form is named listComtextMenu. That is a typo for "Context". All the menu items inside it already follow the listContext… pattern, so the odd name stands out and makes the menu hard to find when searching the code. It should be renamed to the spelling people would expect. This is a pure naming cleanup: the menu, its four view-mode items, and its attachment to the list view must behave exactly as they do today.

Right now the form declares a ContextMenu field called listComtextMenu. The designer-generated initialization builds it, adds listContextLargeIcons, listContextSmallIcons, listContextList and listContextDetails to its MenuItems, and assigns it to ProjectItemListView.ContextMenu. The only problem is the misspelling "Comtext". Behaviour is fine, but the field doesn't match its sibling items, so a search for "listContext" finds the items and misses the menu itself.

I'm renaming it to listContextMenu. That fits the existing listContext… prefix, so the menu and its items group together. I'm not choosing some other name such as projectItemListContextMenu, because that would break the pattern the item fields already set.

The name shows up in several places within this file: the field declaration, the construction in InitializeComponent, the designer comment header for the block, the four MenuItems.Add calls, and the ContextMenu assignment on ProjectItemListView. All of them have to change together, including the comment, so the designer's section markers stay consistent. This is designer code, so I'm editing it by hand carefully rather than re-running the designer, which could reorder unrelated lines.

The field is private, so references outside this class are unlikely, but I still need to search the whole project for "listComtextMenu". A partial class or a handler elsewhere could touch it, and a .resx entry could be keyed by the old name. If anything turns up, it gets renamed too.

No runtime behaviour changes, so there isn't much for a test to check beyond the project compiling. A quick manual check is still worthwhile: open the form, tap-and-hold on the list view, confirm the context menu appears with its four view options, and confirm each option still switches the view as before.